The shared media item model has two misspelled public properties: the album title is exposed as `ALbum` and the track count as `TotlaTracks`. Every streaming source (Tidal, Deezer, Qobuz, TuneIn-style browsing) and the Android UI read and write these names. This is confusing to read, easy to mistype, and inconsistent with the mapped `Album` on the target media item. The wanted outcome is correctly spelled `Album` and `TotalTracks` across the project, with no change in behaviour: metadata strings, paging logic and displayed labels stay as they are.

In this file, the code that hands a track to the network layer builds a metadata string by joining `Name`, `Interpret` and `ALbum` with the `\x1D` separator. It then calls `SendCryptURL` with a service tag of "TIDAL", "DEEZER" or "QOBUZ". Further down, the mapping into `mediaitem` copies `item.ALbum` into `mediaitem.Album`, so the target type already uses the correct spelling. The odd casing and the `TotlaTracks` typo are plain naming defects in the item class. The behaviour is fine.

I am renaming the properties on `VTunerItem` itself instead of adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one value, and the misspellings would keep spreading. A straight rename turns any missed reference into a compile error, and that is what I want. The cost is that every reader and writer has to change at the same time. Here that means the three `MetaData` builders and the `mediaitem` mapping. Elsewhere it means the JSON parsers that set the album from `AlbumArtist.title` and set `TotalTracks` on placeholders and paged items, plus the Android adapter and its info and long-click handlers. The paging conditions that compare `TrackPosition` against the track count and check for more than 25 tracks also need updating. I still need to search the remaining files for any other use, and check whether anything serializes `VTunerItem` by property name. If it does, for example cached JSON or saved favourites, the renamed key could break reading old data, and it would need a mapping.

There is no logic to test beyond the build. A useful check is that a Tidal, Deezer or Qobuz item still produces the same three-part metadata string with the album in the last slot. Paged lists with more than 25 tracks should still queue the next page exactly as before.